In the report-building code, a local boolean named flag8 is declared early in the method. Its only job is to copy _bProfitLoss just before the company "2026" checks, where it decides whether the extra OR clause is appended. The name says nothing, and readers have to trace it back to see it is just _bProfitLoss. I want these checks to read directly, with the query text that gets built left unchanged.

Today flag8 starts as false next to namedPairLayout. When companyCD is "2026", it is set to this._bProfitLoss in two places and then tested. When it is false, an OR group is added to txt_Select. In the second place that group is ACC_CD LIKE _s642 with CSD_ACC_CD LIKE _s4212. Nothing else should read flag8, though I will search the method to confirm that before deleting the declaration. If flag8 is used nowhere else, it is only an alias that hides intent. The comment at the first site even has to explain that it "only copies _bProfitLoss". I am not keeping it under a clearer name, because a separate variable suggests state that could differ from the field, and it cannot.

I will test !this._bProfitLoss inline at both sites and drop the declaration. I will also shorten the comment to say the clause is added exactly when the mode is accumulated. The behaviour stays identical, since the field is read at the same moment it was copied. A test should pin down that for companyCD "2026" the generated select text gains the OR clause only when _bProfitLoss is false, that it is unchanged when _bProfitLoss is true, and that other companies get the base filter.